The sale detail and report code calls methods with unclear names such as hqf and dgp, so nobody can tell what they do without opening them. Give these methods descriptive names that say what they do. Behaviour must stay exactly the same.

In SaleDetailForm, the private method hqf sets the date picker to today and binds the report list, which holds one empty row, to the grid. The constructor calls it last. The lookup code calls dataService.dgp with a day range and a sale number, then keeps only the rows whose satisId matches. Neither name says anything. dgp is the shared report query in DatabaseService, and it filters by kind, group, brand, user and search text. I am renaming hqf to PrepareView and dgp to GetReports. I am not adding wrappers or aliases, because a leftover alias would keep the unclear name alive.

Since dgp is public, every caller has to move with it. That includes ReportListForm, ReportForm.FetchReport and the ReportTests, which call it directly. The constructor comment that mentions hqf needs updating too. The argument order and the SQL stay the same. The existing discount test should still pass unchanged except for the method name. A clean build is the main check that no call site was missed.